When an audio mixer settings string maps one target channel from several sources, parsing it yields a separate channel entry for each source. It should yield a single channel entry listing all of that target's sources, matching how the mixer is modelled and how the string is written back.

The parsing loop in MI2AudioMixerSettings walks the string as destination/source pairs. For every pair with a nonzero source, it creates a fresh MI2AudioMixerChannel for dstIdx, adds that one source, and appends the channel. A target fed by several sources, such as target 1 from sources 1 and 3 in "dst 2 src 4 1 1 1 3 2 0", therefore reads back as two one-bit entries for the same target. ToSettingsString writes one pair per source bit, so the serialized form still round-trips, but the in-memory model is wrong.

The fix is to look at the last channel in audSett.Channels. If its TargetChannel equals dstIdx, I add the source to that channel. Otherwise I create and append a new one. I only merge consecutive pairs, because that is the order the writer emits them in. Source 0 still drops the pair entirely. The existing test should now expect one channel instead of two, and the round-tripped string should stay unchanged.